The display bitmap in this form is recreated each time the picture box size changes, but the old bitmap is never released, and the form does not free it when it is disposed. Repeated resizing leaks GDI resources. Old and final bitmaps should be freed promptly.

At present the method that prepares the display checks whether _displayBitmap is null or its width or height differs from _pictureBox. If so, it assigns a new Bitmap of the picture box size. The previous instance is simply dropped, which leaves its native handle for the finalizer to clean up. A window dragged through many sizes can pile up unreleased GDI bitmaps. The form's Dispose override frees only components, so the last bitmap is never released either.

The fix is to dispose the existing bitmap just before it is replaced, guarding against null on the first call. In Dispose(bool), I release _displayBitmap only when disposing is true, next to components.Dispose(), because in the finalizer path the managed bitmap may already be gone. Nothing else should keep a reference to the old bitmap after the swap, but I should check whether it is ever handed to the picture box's Image, since disposing an image that is still shown would break painting. A test should resize the form several times and confirm the replaced bitmaps are disposed, and that disposing the form twice does not throw.